The scrollbar that follows the container's viewport is always forced to a fixed width of 8, set right where it is laid out. The rest of the configuration UI keeps its own scrollbar width setting, so if that value changes this bar drifts out of step. The bar's width should come from that one shared setting.

Right now the method maps the viewport's rect corners into the bar's parent by going through world space. It computes the top and bottom offsets, skips the work when the extent hasn't changed, and sets offsetMin and offsetMax. Last, it writes sizeDelta with a hard-coded 8 on x and keeps the current y. That literal is the problem. The wizard already has a scrollbar width in ConfigWizard.ScrollbarWidth, probably set to the same 8 today, so the two can silently diverge. I'll read ConfigWizard.ScrollbarWidth in place of the literal rather than add a second field or a new parameter here, so there is one source of truth.

The order matters. sizeDelta is still written after the offsets, so with pivot x at 1 the right edge stays at -2 and the width grows leftward. While I'm in here I'll rename the terse vp to viewRect. I'll also drop the explicit Vector3 casts, since Vector2 converts implicitly to Vector3 in TransformPoint. The nearby comment still says the bar becomes 8 wide, so it should get a look. A test should check that the bar's width equals the configured value and that its right edge sits 2 inside the parent.